Our HTML emails (alarm notifications, summary reports and the smart-oil report) can be rejected or mangled in transit, because a long HTML body line can run past the SMTP line length limit. Every body should arrive intact, whatever its length or characters. Separately, in the smart-oil report, a row with no reading of its own sometimes shows a level from a reading taken after that row's time. Each row should show only readings at or before its time.

Each place that builds a MailMessage sets IsBodyHtml and then appends the HTML. It never picks a body encoding, so the HTML is probably sent as-is, and a body built with few line breaks can exceed the SMTP line limit. There are three such places: the alarm mail and the two report mails. Adding line breaks to the HTML would be fragile, because any new section could reintroduce a long line. Setting BodyEncoding to Encoding.UTF8 has the body sent base64-encoded, which wraps lines no matter what the HTML looks like, and it also handles non-ASCII device names. I will put the same short comment at each of the three spots so nobody removes the setting later.

The smart-oil fill loops, for FreshOilLevel and UsedOilLevel, assign value = log.Value before checking the EventTime against record.FilterOnDate. When the loop reaches the first reading after the row's time, it breaks, but value already holds that later reading. The next row starts from it, so a row with no new reading inherits a future level. The fix is to update value only inside the at-or-before branch. A row with no new reading then keeps the previous row's level, and the first row still starts at 0. I will also correct the comment that describes this behaviour.

For tests, the new SMTP fixture can capture real messages. The test should decode the HTML part from base64 and check its content and recipients. A smart-oil test should have a reading that falls after one row but before the next, and check that the in-between row keeps the earlier level.